When one of these business-rule methods fails before its database transaction has begun, the error path itself throws a null reference exception. The caller should get the intended false result instead, and the connection should still be closed and disposed.

In two methods, the catch block calls objTrans.Rollback() and returns false, and the finally block calls objTrans.Dispose() before closing and disposing sqlConn. If anything inside the try fails before objTrans is assigned, objTrans is probably still null. Then the catch throws a NullReferenceException instead of returning false. The finally block throws again at Dispose, and sqlConn.Close() and sqlConn.Dispose() are skipped. The connection leaks and the caller sees an unexpected exception rather than the false result. The likely failure point is opening the connection or beginning the transaction.

I'm guarding each Rollback and Dispose call with a null check on objTrans. I'm not restructuring into using blocks, because the rest of the method keeps the explicit style and this keeps the change small. Both methods get the same treatment.

A test should force sqlConn.Open to fail, for example with a bad connection string. It should then check that the method returns false and does not throw.